The new sign-in flow needs to remember a user's login between runs and read it back on the next start. Today the configuration class gives the login window no agreed way to split a saved login into its fields. It also offers no central value for the program's own folder, so each caller works it out again. I want both available from the shared configuration, so every place that writes or reads a saved login uses the same format. The file helpers in that class should also be referred to the same way as in the new login code. Loading and saving must behave exactly as before.

The configuration class already holds the state the main window depends on: the selected server, the server username and password, the user id and the current server. Across the class, file work goes through fully qualified calls such as Tools.FileUtil.ReadAllLines, Tools.FileUtil.getAllFilePath, Tools.FileUtil.WriteText2File, Tools.FileUtil.WriteAllLines and Tools.UpdateTools.GetExeFloderPath. These resolve because the code lives in the BravoRix namespace and the helpers sit in the Tools namespace beneath it. The new LoginForm instead imports BravoRix.Tools and calls the helpers by their short names.

The login form is built from a string array whose first two entries are the account and the password. Whoever saves that login must join the fields, and whoever loads it must split them. If each side picks its own character, a saved login could come back wrong. So I am putting the separator in ConfigData as a single public static string, set to "|". Next to it goes the program folder, taken once from UpdateTools.GetExeFloderPath. The keyword reload code already calls that helper itself, and the login storage will probably want the same folder, so one shared value beats repeated calls. I am keeping both as plain static fields, like the neighbouring serverUsername and serverPassword, rather than adding a settings object. The class already holds its state this way, and a new layer would be out of step with it.

The folder value is set in a static field initializer, so it runs when ConfigData is first touched. I still need to check that GetExeFloderPath does not itself read anything from ConfigData, or the result would depend on initialization order. The separator has a clear edge case. An account or password that contains "|" would split into too many fields. The login form only checks that there are at least two entries and takes the first two, so a stray separator in the password would quietly cut it short. Whoever writes the save path has to keep this in mind.

To match the login form, I am dropping the Tools. prefix on the helper calls throughout this class. This is a naming change only, and the calls stay the same. For the short names to compile, this file needs a using for BravoRix.Tools, which I have to confirm or add at the top. Importing that namespace could create name clashes with types that exist in both places. In another file in the BravoRix.Tools namespace, a bare Debug.WriteLine is being made fully qualified as System.Diagnostics.Debug, which suggests Debug is one such clash. I need to check this class for other bare type names that might now resolve differently.

The rest of the new sign-in work, such as the platform login, the engine folder picker and the server list, lives in other files. I am not moving that logic here. This class only gains the two shared values.

A test should confirm that fields joined with the separator split back into the same account and password. It should also show that a password containing "|" no longer comes back intact, so the limit is documented. Another check should confirm that the program folder value matches the executable's folder even when the current directory is somewhere else. Finally, the filter file, keyword file and custom item text should still load and save exactly as before once the calls use the short names.